The helpers that return the interview-result and personal-data file URLs build their disk path with hard-coded backslashes. Off Windows, or when the configured folder already ends in a separator, the existence check can miss a file that is really there, so no URL comes back. The lookup should find the file whatever the platform or trailing separator.

Both methods build the path by joining the configured folder (RecruitmentFolderInterviewResult or RecruitmentFolderPersonalData), a literal "\\", the padded id from id.ToString(Format) and another "\\". Only then do they pass it to Path.Combine with fileName. A URL is returned only when File.Exists finds that path. A backslash is not a directory separator on non-Windows hosts, so the check looks for a single oddly named entry and fails. A folder setting with a trailing separator also gets a doubled one. I'll pass the folder, the padded id and fileName as three separate arguments to Path.Combine, so it picks the platform separator and handles a trailing one. I'll leave the URL building alone, since it uses "/" and the same padded id and name, which keeps the comment's pairing of path and URL true.

Two edge cases need a look. Path.Combine throws when any part is null, while plain concatenation did not, so a missing folder setting now fails loudly. A rooted fileName would also drop the earlier parts. Tests should cover a folder with and without a trailing separator and check that an existing file yields the expected URL.